Every service in the mobile app has the API base address hardcoded, and one view model does the same for the menu service. Pointing a build at a different backend, such as staging or a local server, means editing many files. The address should come from one configurable place.

Right now each service method creates its own HttpClient inside a using block, sets BaseAddress to a literal API address, attaches the bearer token from _authenticationService, and makes its call. In this file there are two such methods: one gets "client-details", and the other sends a PUT in which only LanguageCode is filled in. The same literal appears in the recipe, favorite, onboarding, diet plan and shopping list services. A view model has its own hardcoded menu-service address. The cause is plain duplication, with no shared setting anywhere.

I'll read the address from Configuration.Settings.ApiUrl, and the menu view model from Configuration.Settings.MenuUrl. I'm keeping the per-call HttpClient as it is. A shared typed client registered in RegisterTypes is a bigger refactor, and it would change how the token gets attached. ApiUrl should keep its trailing slash, because the relative paths like "client-details" resolve against it. The Settings values need to exist before the first request goes out. A test should check that the calls land on the configured host and path.